After playing a level and going home, opening the chapter list and pressing Back should land on the main menu, but the chapter screen still behaves as if the level list were showing. The screen's idea of which list is open must match what is actually on screen.

This class swaps between two panels, ChapterNode and LevelNode, by toggling their active state in two places: one path shows the chapter list and hides the level list, the other does the reverse. The class also keeps a currentNode field, which the Back handling probably reads to decide whether to step back to the chapter list or leave for MainScene. Neither swap path updates currentNode, so it keeps whatever value it had before. After a level was opened from the level list, the chapter list can appear while currentNode still points at the level list, and Back goes to the wrong place.

I'll assign currentNode right next to each SetActive pair, ChapterNodeIndex when the chapter list shows and LevelNodeIndex when the level list shows. That keeps the state in the same spot that changes the visuals, so it can't drift apart again. I should still check whether any other path toggles these panels without going through these two methods. The tests should cover two flows. In the first, after Select Level, a fresh entry opens ChapterNode rather than LevelNode. In the second, after a level and then Home, reopening the chapters and pressing Back reaches MainScene.